The BACnet EnOcean gateway code, and the matching Modbus gateway classes, carry small bits of noise that add nothing. There are casts to a type the value already converts to implicitly, a string local that is always empty and only gets concatenated, and local aliases that repeat the setter's own value. They clutter reading and draw analyzer warnings. Tidy them away with no change in behaviour or public surface.

When reading the gateway settings, each reply byte is cast to ushort before it goes into EnOcC.NumToEnum for BaudRate, COVMode and Repeater. ReadString(int index) starts with an empty result string and returns it concatenated with the decoded UTF-8 text, so the concatenation adds nothing. In Refresh, strLen already comes from ans[29], so it is a byte, and the explicit (byte) cast when calling the two-argument ReadString is a no-op. In the OneWire and EnOcean Modbus channels, the _rawGateway setters copy value into a local of the interface type (owg or rg) and then index through that local. The property is probably already typed as that interface, so value can be used directly, including the `as RawEnOceanModbusGateway` subscription to LogRead.

The one place I need to be careful is NumToEnum. Dropping the ushort cast is only neutral if overload resolution still lands on the same method. If some overload or generic parameter would bind byte more tightly, the call could go somewhere else. I'll check its signatures before removing the casts. Everything else is purely local and leaves behaviour unchanged. I'm not adding tests for this. Existing tests that read gateway settings, channel names and channel labels should still pass, and the warning count should drop.